The game-over screen's popups and the daily rewards panels don't hold their own buttons. A popup's OK, Connect, Buy or Close button sits as a sibling of the popup, not inside it. Scripts and tests then have to address something like GameOverScene/m_SingleCardOkButton when the button belongs to m_SingleCardUnlock. The join-league popup's loading indicator is not set up as a scene object at all.

Each popup's buttons, and the join-league loader, should live inside their popup. Then paths read naturally, and showing or hiding a popup carries its controls with it.

The scene content table lists which "Script.field" objects exist, and a Parents dictionary maps a child to the object it sits under. Today Parents covers only a few cases: the results' taunt buttons, the menu's settings buttons under MainMenu.m_SettingsGroup, and the race's Home and Resume under the pause menu. Everything else falls to the scene root. That is why a popup button such as GameOverScene.m_SingleCardOkButton ends up beside m_SingleCardUnlock and not inside it. A test that taps the OK has to use the flat path, and hiding the popup probably doesn't hide its button unless something else deals with that.

I'll fix this in the table itself by adding parent entries for each popup's controls:
- the single-card unlock's OK button,
- the league intro button,
- the join-league button,
- the profile edit panel's connect and close buttons,
- the card pack panel's buy and close buttons,
- the daily rewards box button under m_BoxPanel,
- the character close button under m_CharacterPanel.

I could patch the flat paths in each place that uses them, but that leaves the hierarchy wrong. The Parents map is the mechanism the file already uses for "this belongs to that", so extending it keeps one source of truth. The join-league loader needs two edits. It goes into the GameOverScene object list next to m_JoinLeaguePopup, because I assume the object has to be listed there before it can be built. It also gets a Parents entry under m_JoinLeaguePopup.

For edge cases, every parent named has to be an object that is itself created, and I should check that parents are created before their children, or that the builder resolves them in any order. I believe m_SingleCardUnlock, m_LeagueIntroPopup, m_JoinLeaguePopup, m_ProfileEditPanel and m_CardPackPanel are in the listed GameOverScene names. DailyRewardsScript.m_BoxPanel and m_CharacterPanel still need a look to confirm they are listed the same way. Any code that looks up these buttons by the old flat path will break. I should search callers and tests for "GameOverScene/m_…Button" style paths, and probably daily rewards paths too.

The race jobs test that taps the single-card OK has to switch to GameOverScene/m_SingleCardUnlock/m_SingleCardOkButton. Tests should then pin down three things. First, tapping the nested path dismisses the unlock popup. Second, the sensei tutorial appears afterwards. Third, the popup's FindActive goes null once it is closed. It would also be good to check that the join-league loader resolves under the join-league popup and is inactive when the popup is hidden.